Sorting or ordering Domain objects gives wrong results, because CompareTo reports only whether two identifiers are equal instead of their relative order. Domain objects should compare by identifier. Also, a cast failure should not throw a null-reference error when no logger is configured.

Right now CompareTo casts obj to Domain and returns 1 when this.Id equals dom.Id and 0 otherwise. That breaks the IComparable contract: equal items should give 0, and different items should give a signed order. Anything that sorts Domain objects, such as Array.Sort or a sorted collection, gets nonsense, and the doc comment records that wrong meaning. I'll use string.Compare(this.Id, dom.Id, StringComparison.CurrentCulture), which probably assumes Id is a string; I should confirm that. It handles null Ids without throwing. Culture-aware comparison suits user-facing ordering, though ordinal would be an option if the ids are technical keys. The -1 return for an uncomparable object stays, and I'll update the doc comment.

The earlier catch block calls this.log.WriteLog, and log may be null. In that case it throws a NullReferenceException that hides the InvalidCastException it is meant to rethrow, so I'll guard it. Tests should check that equal ids give 0, that order is antisymmetric, and that a null log still produces the InvalidCastException.